The Windows CE data code is hard to read. The volume-mounting path keeps a throwaway boolean that exists only to be checked. ParseConnectionString uses names like mstrDB and index1 that say nothing about what they hold. I want this file, and its neighbours in the interop and diagnostics code, to read clearly while behaving exactly as it does now. That makes future fixes to the parsing and mount logic easier to review.

Today the mount routine stores the result of NativeMethods.CeMountDBVol in a local ret and then tests !ret before throwing a Win32Exception built from Marshal.GetLastWin32Error. I can test the call directly inside the if. Nothing runs between the native call and GetLastWin32Error now, and that stays true, so the error code is unaffected. ParseConnectionString finds a marker, skips 12 characters, and searches from there for a semicolon. It returns the text up to the semicolon, or to the end of the string if there is none. When the marker is missing, it takes the whole string. It sets edb when "provider=edb" appears, then trims single quotes. I'm renaming mstrDB to database and index1 to end so each name says what it holds. The substring arithmetic, the lower-casing and the quote trim stay exactly as they are.

This is purely a readability pass, so I'm not touching the parsing logic itself. I'm deliberately not tightening the case handling or the fixed offset. The same kind of cleanup is happening in the data reader, stopwatch and marshalling helpers, with clearer locals and no redundant casts. Tests should cover a path followed by a semicolon, a path at the end of the string, a quoted path, a string without the marker, and the edb flag with and without the provider. The mount failure should still surface the same Win32Exception.